The Building Crane should knock its discount off any city expansion costing four resources or more. Nothing currently confirms that an expansion costing exactly four qualifies, so an off-by-one in the threshold could silently deny players a discount the card promises.

Cost reductions are worked out by `GetCostsReductionForCardDefinition` on `RivalsPrincipalityManager.regions`, given a principality and a card definition. The crane's effect is probably stored as the principality effector `ReduceBuildCostsForExpansiveCityExpansions`, with its size in `AddValue`. The rule is "four or more". The spot most likely to go wrong is exactly four, where a strict comparison or a per-resource count instead of a total would drop the discount. I still need to check how the threshold is compared. Rather than changing the manager, I want a test that pins the exact boundary.

The test will build the first player's principality and set that effector with `AddValue` 1. It will create an empty card definition, make it an `ExpansionCity`, and give it two ore and two grain. That totals four but spreads across two resource types, so it also catches a per-type count. It then asserts a reduction of 1. Using `CreateEmpty` keeps unrelated card properties out of the calculation. A three-cost case that gets no reduction would fit well as a companion test later.